On Mono, and on Linux in particular, separate processes that share this 8 MiB shared-memory buffer do not see the same memory, so they cannot exchange data through it. The buffer should be shared across processes on non-Windows platforms as it already is on Windows.

At present the mapping comes from MemoryMappedFile.CreateOrOpen with mSharedMemoryName and SharedMemoryBufferSize. The first process creates it, later processes open it, and because a new mapping is zero-filled, the stored write position starts at 0. That works on Windows. Under Mono, a named map does not reach across processes, so each process ends up with a private buffer and the sharing silently fails. I keep the Windows path unchanged, checking Environment.OSVersion.Platform == PlatformID.Win32NT. On every other platform I back the map with a file named mSharedMemoryName plus ".map" in Path.GetTempPath(), opened with FileMode.OpenOrCreate at the same capacity. Every process resolves that same path, so they all map the same bytes.

A fresh file should also read as zeros, which keeps the write-position assumption true. One catch is that a stale file left from earlier runs would keep its old write position. That behaviour still needs a look. A test should start two processes on Linux and check that data written by one can be read by the other.